Logging in fails for users whose login or password contains a double quote, a backslash or a control character, because the token request body is not valid JSON. A wrong password should also be answered by one failed login, not by the app asking for a token over and over. Users with such credentials must be able to sign in.

ObtainToken builds the body for "jwt/obtain-token/" by pasting App.userLogin and App.userPassword between literal quotes. A quote or backslash in either value breaks the JSON or changes what the server reads. I will serialise each value with System.Json's JsonPrimitive and use its ToString output, which gives a quoted, escaped JSON string. I prefer this to hand-written Replace calls because it also covers control characters. It is also the approach I am taking for the icon title and essay text elsewhere. A test should post a password holding a quote, a backslash and a tab, and check that the body parses back to exactly those values.

The second problem is in the retry loop of PostJSONData. On a 401 it always calls ObtainToken. But ObtainToken posts through this same method with addCredentials false. So a rejected login starts another token request from inside the token request, and that repeats for as long as each one gets a 401. A 401 to a request sent without credentials cannot be fixed by renewing, so I will break out when addCredentials is false. The caller then gets the failed response, and ObtainToken returns false. Requests that carry credentials keep the renewal path. A test should give wrong credentials and check that ObtainToken returns false after a single token request.